The code is full of explicit `(object)` casts on arguments to `string.Format` and on the argument passed to `bgWorker1.RunWorkerAsync`. The compiler already performs these conversions, so the casts only add clutter. They make long logging and UI-text lines in `frmMain` and the `ScanEngine` classes harder to read and review. I'd like the redundant casts gone across the codebase, in `frmMain` and the other files that use the same pattern. Behaviour must stay exactly the same: the same log text, the same UI strings, and the same background-worker argument.

Today `frmMain` passes `(object) false` to `bgWorker1.RunWorkerAsync`. Its catch blocks call `oUtils.WriteToFile` with `string.Format(..., (object) this, (object) ex.Message)`. The UI-text builder formats a loaded resource string and the result of `oHomeUI.DateInStringFormat` with both arguments cast to `object`. None of these casts changes what happens. `RunWorkerAsync` takes an `object`, and `string.Format`'s one-, two- and three-argument overloads take `object` parameters. The compiler inserts the same reference conversion, or the same boxing of the `bool`, without the cast. The casts are noise that makes already long lines harder to scan.

The one thing to confirm is that dropping a cast cannot move a call to a different overload. For `string.Format` that would only happen if an argument's static type were an array that could bind to `params object[]`. Here the arguments are `this`, `ex.Message` (a string), the result of `cResourceManager.LoadString` (probably a string), and the `DateInStringFormat` result (probably a string). None of them is an array. The format-string argument comes from the resource lookup call, which I leave untouched, so the format text itself stays the same. `RunWorkerAsync` has an overload without parameters and one taking `object`. Passing a `bool` can only bind to the `object` one, so the worker still receives a boxed `false`.

I could instead add a helper for the repeated "format this and the exception message, then write to file" pattern, or switch to interpolated strings. Both would change more than the casts and risk changing log text. Interpolation also can't wrap the resource-driven format strings. Removing only the casts keeps each line semantically identical and easy to verify by eye. The same pattern appears in the `ScanEngine.Core` resource manager, the quarantine code, the updater and the user controls, so I clean those in the same pass. Their `string.Format` and `GetCommonAppDataRegistryValue("ASP", string.Empty)` calls take `object` parameters as well, so the same reasoning applies. Where a call passes more arguments than its format string uses, I change nothing but the cast.

The `out flag` in the UI-text builder deserves care. The entry added right after the formatted date line reads `flag`, as does the `flag.ToString()` line. Argument evaluation order is unaffected by removing casts, so `flag` is still set before those lines read it. The comment about a failing step leaving a shorter array also still holds, because the try/catch structure doesn't change.

Since nothing should observably change, a test should pin down equivalence. Formatting the error messages for a given `frmMain` instance and exception should produce the same text as before. The UI-text array should have the same entries and order for a given database date, including the "True"/"False" entry. The worker's `DoWork` handler should still read `e.Argument` as a boxed `bool` equal to `false`. A clean build with no new overload-resolution warnings is the main practical check.